Several test fixtures each carry their own copy of the raw SQL that inserts a Person and a TLTechnician row, and likewise their own copy of the code that builds an active part. Every copy must be edited whenever the schema or the seed data changes. One shared way to do each is wanted, so the fixtures stay consistent and the tests stay short.

In this fixture, NewTechnician runs two Scalar calls. The first inserts a Person named 'Tech' with the fresh Code() as last name and takes LAST_INSERT_ID. The second inserts a TLTechnician row whose TechnicianID is one more than the current max, with that person, the shop from ShopID(), and labor rate and shift 1. It then selects the TechnicianID back by PersonID. The same SQL appears almost word for word in other test classes. Probably some copies differ slightly, for example in the code length used for the last name.

I'm moving that SQL into a shared TestData.NewTechnician(lastName, maintShopID) next to the other seed helpers, and the local helper becomes a one-line call. I'm keeping the local wrapper instead of inlining the shared call everywhere, so the existing callers in this class stay the same. The last name and the shop are still passed in, so each test keeps controlling its uniqueness and its shop. The other fixtures that copy this SQL, and the ones that build active parts by hand, need the same treatment. Nothing should change in behaviour, so the existing tests passing as they are is the check: a technician is still created in the given shop and its ID is returned.